The simulated teacher app's menu entries for payslips, tuition details and free time are not covered end to end, and probably do not behave like the real app yet. A teacher should be able to open payslips and see session count, pay, benefits, deductions and total, with a detail popup per slip. They should be able to browse tuitions by class, switch year and term, and get an empty text plus a toast when there are none. They should be able to save weekly free time and see it persist, and be told when the academy denies access. Each behaviour should be pinned by a scenario test.

The scenario tests drive a phone session through text commands like "menu", "item", "click", "dialog" and "back", and assert on the rendered screen text. They already cover homework and absences, but the payslip, tuition and free-time screens have no scenarios. Probably the screens behind "menu_legalSnap", "menuTuitionDetails" and "menu_holydays" are missing or incomplete in the simulated app. That is why other files change alongside these tests.

Two academies need to behave differently. The default sign-in must let me reach tuitions with real data, and free time must be refused. An academy configured through "--set SpecialApp.AcademyName=CyleLin" and signed in as 30002 with 2468 must show payslips and allow free time, and have no tuitions. That academy also opens a popup at sign-in. So I add a small helper, SignInAtLin, that signs in with those settings and dismisses the popup with "dialog OK". Otherwise every Lin test would repeat those steps.

For payslips I want to pin the full row: 14 sessions, a teach price of 6,300,000, benefits of 750,000, deductions of 441,000, and a sum of 6,609,000. That sum is price plus benefits minus deductions, so the arithmetic stays honest. A second slip with deductions of 864,000 checks that the list has more than one entry. Tapping item 0 of lrRecycler should open SnapDetailsFragment, showing "Workshop bonus" and "Insurance" lines whose amounts match the row.

For tuitions, the default academy lists "Conversation C1" with class code 1102. The btnCurrentYear button switches to "English A2 - Group C". Opening Rv_main item 0 shows DialogFragTuitionDetail, and its price uses Persian digits with "Toman". I keep that exact text because the real formatter mixes Persian digits with Latin commas. After btnClose, choosing a term through btnSelectTerm should list "Summer term", and picking item 1 of recycler should set tvSelectTerm to it. The empty case at Lin must show the "No data" text and the "No tuition payment was found." toast together, so that neither silently replaces the other.

Free time is the stateful part. Tuesday starts unchecked with the time "16:00 - 20:00". Toggling item 2 and pressing ivSubmit should raise a "Settings saved" dialog. After leaving the screen and reopening it, the switch must read checked. That proves the value came back from the stored settings, not from state left in the view. The denied case at the default academy must keep the user on Screens.MainActivity and show "You have no access to this section." I match on "Screens.MainActivity\n" so the check targets the current activity line and does not accept a partial name.

The edge cases worth holding are the empty tuition list, the access denial, and the Persian-digit price. The round trip through back and menu also matters, because a screen that only mutates its adapter would pass the first check and fail this one. The supporting simulator code, meaning the academy settings, the fake server data and these fragments, still needs to be written or checked so that these strings come out exactly.